Older saves, or saves made when no content record was set, may have no record of the game content they were made against. Such a save should still load, and the player should be told that content or balance has changed since the save was made.

The campaign state carries a Content record that the save system can compare against the current content pack on load. When that record is null, it is unclear whether the save/load path handles it. It might throw, refuse the save as damaged, or load silently with no warning. Refusing would lock players out of older saves. A silent load would hide that balance may differ. The wanted behaviour is a successful load plus a notice, the same one a content mismatch would give, since a missing record tells us nothing about what the save was made against.

Only the test changes here, so the existing Save and Load paths probably already behave this way, but this still needs checking. The test builds a fresh campaign, sets State.Content to null, saves to a manual slot and loads it with Pack.Value. It then asserts that Success is true, passing read.Error as the message, and that some notice contains "content or balance has changed". It should not also require that the save round-trips without notices.